The web security test fixture builds its throwaway site by hand. It deletes and recreates a folder next to the test binaries, copies every DLL into its Bin folder, writes the Web.config out of an embedded resource, and then drives requests straight through the application host. On teardown it unloads the host's AppDomain. Other web tests in the framework already have a shared in-memory hosting helper that does this setup. This fixture should use that helper too, so that site layout, request handling and shutdown all work the same way across fixtures and this code is not kept separately.

Right now StartSite works out a root folder called "SecuritySite" under the base directory. If the folder exists it deletes it, then creates App_Data and Bin. It copies every file matching "*.dll*" into Bin and streams the embedded Web.config resource to disk. After that it calls WebApplicationHost.CreateWebApplicationHost with a virtual path of "/". Requests go through host.ProcessRequest, and StopSite calls AppDomain.Unload itself. None of this is specific to security. It is generic "lay out a site and host it" code.

The test support namespace provides InMemoryWebServer, WebApplicationEnvironment and WebApplicationEntry. I'll describe the layout as a list of entries and let WebApplicationEnvironment.Create build it under the same SecuritySite path. The list starts with an App_Data directory entry and a Web.config entry that points at the same assembly and resource name. Each DLL gets a "Bin/<name>" entry whose content is opened lazily with File.OpenRead. Because the list grows in the loop, I build it as a List and call ToArray at the end. I'm assuming the environment clears out any stale folder the way the old code did, and I should check that before relying on it. There is no explicit Bin entry any more, so I'm also counting on files under Bin causing that folder to be created. That needs checking as well.

The host AppDomain is still needed, because SecurityDatabase.Create runs there through DoCallBack. So I keep a host field and take it from server.WebApplicationHost rather than dropping it. Teardown becomes server.Close(). I still need to confirm that Close unloads the domain, or shutdown would regress. The request helper switches from host.ProcessRequest to server.Request, and its cookie and Set-Cookie handling stays as it is.

The lambda passed for each DLL captures the foreach variable. In current C# that is a fresh variable per iteration, so every entry opens its own file, and that's worth keeping in mind. The existing test cases in this fixture should carry on passing without edits. They will show whether the new layout still loads the Web.config, the binaries and the security database correctly.